When a guide item of type Image is opened from the beacon guide, its detail page does not show the content's image or its title and description. An image-type detail should show the picture together with the item's texts, like the other content types do.

Today the detail page model for a content item gets ViewType Detail, PageType Durable and DisplayContent, but nothing derived from the content's own image or texts. For Html or audio content the renderer probably gets what it needs from DisplayContent, but an Image item has nothing else to show, so the page comes out with no picture and no title or description. The simplest fix is to fill the page's existing PageBackgroundImage from content.DisplayImage, and to set ContentTitle and ContentDescription from Title and Description, when the detail page is built. That avoids a separate code path for images. Whether other view types read these fields, and how they behave when an item has no image or an empty description, still needs a look.

For the test I reuse the schooner fixture. In the guide JSON, item 111 changes from Html to Image. After tapping Open, the rendered screen should contain the image line built from the server's base URL plus files/image.png, with the title "The schooner" followed by the indented "Built in 1890" text.